The child-resource part of the schema factory uses throwaway local names such as `properties2`, `a` and `probType`. With these names it is hard to tell which variable holds the collection of definition-typed properties, which holds the fetched definition, and which holds the child's "--list" schema type. I want these locals renamed so the recursive child-schema logic reads clearly, with no change to how the schema is built.

The method reflects over the resource's properties and keeps those whose type is `PropertyDefinition`. For each one it fetches the definition from the resource. In the child-relationship branch it looks up the `kindName + "--list"` type in `schema.Types`, which may have just been added by the recursive call. It assigns that type if one is found, turns off `CanSort`, and adds the definition to `resourceDefinition.Properties`. The else branch also turns off `CanSort` and adds the definition. The locals are named `properties2`, `a` and `probType`, and these names hide each one's role. I'll rename them to `definitionProperties`, `propertyDefinition` and `listType`, which say what each holds, and touch nothing else.

I'm keeping this to renames only. There are odd spots I'll leave as they are: `definitionProperties` is null-checked even though `Where` never returns null, and the `Type` assignment comes before the null check on the definition. The else branch also calls `prop.GetValue` a second time when it adds the definition, instead of reusing the local. Changing any of these could alter behavior, so they belong to a separate change. Both `var propertyDefinition` declarations sit in sibling branch scopes, so they don't clash. Since these are renames of locals only, no other code should need changes. Existing tests of the generated schema should pass unchanged: child properties typed to the "--list" type, and `CanSort` false on every definition property.